Saving a secret to the macOS Keychain passes the secret value as a command-line argument to the `security` tool, so it appears in the process list while the command runs. The secret should be stored the same way, but never be visible among the process arguments.

Right now `SetAsync` runs `security add-generic-password -U -a key -s service -w value`, and the secret sits in argv. `ProcessRunner.RunAsync` already accepts a standard-input argument, passed as null here. `security -i` reads commands from stdin, so I can run `security -i` with no secret arguments and send the whole add-generic-password line as input, ending in a newline. `-U` stays, so an existing item is still updated and not rejected.

The catch is that in interactive mode security tokenizes the line itself. The stored value is JSON, full of double quotes and possibly spaces and backslashes. I wrap key, service and value in double quotes and escape backslashes first, then quotes, so they don't get doubled. Whether security's parser handles newlines inside a quoted token probably still needs a look. The non-zero exit check stays. A test should save a value with quotes, backslashes and spaces and read back exactly the same string.